Timers in the timer panel have no working tree entry of their own. Users can attach a parameter set to a timer, but they cannot easily rename the timer, set the date, time and weekly repeat it fires on, recall it, clear its parameter sets, or delete it from the tree. Each timer entry should offer these actions through a context menu, F2, Delete and double-click, matching how parameter set entries behave. The label, repeat settings and attached parameter sets must survive a save and reopen, because a timer that loses its schedule is useless.

The Timer class in PanelObjects.Timers already recalls its parameter sets and flushes back its remote properties. It also has a ShowSettingDialog for the repeat and time. What it lacks is a tree node of its own and the rename, clear and delete operations with their guards. Without them the timer panel cannot expose these actions the way the parameter set panel does.

My plan is to give Timer a CreateTreeNode override that returns a new TimerTreeNode. The node derives from PanelObjectTreeNode and is modelled on ParameterSetTreeNode. Its context menu holds Rename (F2), Recall, Clear (Del), Delete, a separator, and "Set DateTime...". OnKeyDown maps F2 to rename and Delete to clear. Delete is mapped to clear rather than to delete because that mirrors the Del shortcut on the Clear menu item, and because clearing is the less destructive action. DoubleClick opens the setting dialog, so AllowDoubleClick is set to true.

On Timer itself, the guards follow the parameter set pattern. CanRename and CanDelete are true only when offline. CanClear also requires HasRemote(), which keeps an empty timer from prompting. The "Set DateTime..." item reuses CanRename, since changing the schedule is an offline edit just like renaming. DoRename opens LabelSettingDialog. DoClear and DoDelete ask through MessageBox when isQuery is set, using the title, index and label, and then call ClearRemoteObject or remove the timer from IDEForm.Instance.ProjectTimers. The timer file needs a new using for Norvivex.Creator.Tree. I still need to check that ProjectTimers supports Remove and that LabelSettingDialog accepts a Timer.

There are a few edge cases. While online, every menu action except Recall is disabled, and each Do method checks its own guard again, so a keyboard shortcut cannot bypass the menu. If the user cancels a clear or delete query, nothing changes. Clearing a timer with no remotes simply returns.

The test should drive the whole flow through the UI entry points. It drops a gain onto the parameter set, adds that set to the timer, and checks that the set appears under the timer. It then double-clicks the entry and fills in the weekly dialog: Monday and Friday, 7:30 PM. The repeat should read Weekly, 19:30, with Monday and Friday flagged. Next it renames the timer to "Closing" through F2. It saves the file, starts a new file, reopens the saved one, and checks the label, the child parameter set and the identical repeat line. After that it changes the gain level to -40 and invokes the private OnRecall, which must restore -3. Finally it presses Delete and confirms the query. Afterwards the timer must still be listed as "Closing" but without the parameter set. No "Exception" may appear anywhere in the output.

The reopen step matters most. It shows that the repeat type, time and weekday flags round-trip through the file, and not just that the dialog wrote them into memory.